The admin shopping-cart page filters carts by "today" and "this month", but both filters are wrong. "Today" matches any cart whose last activity fell on the same day-of-month in any month or year, and "this month" matches the same calendar month in any year. So the list shows, and the delete action removes, old carts that should not be included. Both should cover only the current calendar day and the current calendar month, as the "this week" filter already does. Usernames in the grid should also display literally, even when they contain characters such as < or &.

Both the delete branch, keyed on PelneLorType, and the list branch pass raw SQL conditions to ShoppingCart.Delete and ShoppingCart.GetListByColumnProfilebay. The day filter compares day(LastActivityDate) with day(getDate()), and the month filter compares month() values. Those functions return only a single component of the date, so a cart from the same day-of-month in any earlier month counts as "today", and any cart from the same month of a past year counts as "this month". That matters most for Delete, because it can remove carts well outside the intended period.

The week filter already uses datediff(week,LastActivityDate,getDate())=0, so I will use the same form for day and month: datediff(day,...)=0 and datediff(month,...)=0. datediff counts the calendar boundaries crossed between the two dates, so zero means the same calendar day or the same month of the same year. That is the behaviour the labels promise, and it keeps the three filters consistent. Comparing year, month and day together would also work, but it is more verbose and does not match the existing style. The two branches map the type codes differently: in the delete switch "3" is day and "1" is month, while in the list switch "1" is day and "2" is month. I am not touching that mapping here, but it needs a look to confirm that the callers send matching codes.

In the row binding, the username is concatenated straight into the anchor markup. A name containing angle brackets or ampersands therefore corrupts the cell. Wrapping it in Server.HtmlEncode makes it render as text. The UniqueID in the href is left as it is. Tests should check that a cart from the same day-of-month last month is excluded from "today", that a cart from the same month last year is excluded from "this month", that carts from the current day and month are still included, and that a username like "a<b" appears literally.